The KeyPress handling for the numeric text boxes in this form reads the culture's decimal separator through a redundant cast to char, and analyzers flag it. The wanted outcome is cleaner code with no warning and exactly the same input filtering as today.

In txtValueLongitud_KeyPress, and in the second handler that checks whether sender is a Control.ColoresTextBox.TextBoxCustomize, the code takes CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator[0] and casts it to char. Indexing a string already yields a char, so the cast does nothing and only adds noise that the compiler or analyzer reports as redundant. The fix is to drop the cast and assign the indexed character directly to dS. I am not rewriting the separator handling itself. Even though the comment says only the first character of a multi-character separator is accepted, changing that is a separate concern and would alter behaviour.

Nothing downstream changes. dS keeps the same type and value, and the digit check and the decimal-count logic that use it are left alone. Since no other files change, the same cast, if it appears elsewhere, still needs a look. A test should confirm that pressing the current culture's separator key behaves the same as before, both for a culture that uses "," and for one that uses ".".